The About window builds its "Версия" line from a value that depends on the running process, not on the program itself. The version shown can be long or belong to another program. It should always show this program's own version as major.minor, so users see a short, correct number.

Right now the About dialog's label text takes "Версия" plus Application.ProductVersion. That value comes from whatever the process treats as the entry assembly, and from its product-version attribute. It can carry four parts or extra build metadata. When MainForm and its windows are driven from a test host, as the new harness does with Begin and the UI-thread helpers, the entry assembly is probably the test runner. The About box would then report the runner's version, not ours.

I'll read the version from the assembly that defines AboutBox1, through typeof(AboutBox1).Assembly.GetName().Version, and format it with ToString(2). That ties the number to this program and keeps it to major.minor. Version always has at least those two parts, so ToString(2) should not throw. The rest of the label stays the same, and so does the layout.

Other places that show Application.ProductVersion, such as an update check, still need a look for consistency. A test should open the About box and check that label1 contains the assembly's Version.ToString(2). It should pass even under a test runner.